The repository classes that call the Talvolix expert web API all store the deserialized response in a local variable named `changedValue`, then return it. The organ repository does this in `GetByParent`, `GetById` and `GetByCodeList`, and the diagnostic, score and semiotic repositories do the same. Nothing is being changed, so the name misleads anyone reading or debugging these methods. Each local should be named for what it holds (organs, a single organ, scores, diagnoses and so on). Behaviour, the endpoints called, the headers sent and the error handling must stay exactly as they are.

In this file, `GetByParent`, `GetById` and `GetByCodeList` all follow one pattern. Each opens an `HttpClient` in a using block and sets the Accept header with the language, plus version for the list calls. It then calls `api/Organ/...`, runs `EnsureSuccessStatusCode`, reads the body with `ReadAsAsync` into a local and returns it. That local is named `changedValue` in all three, which suggests a mutation or delta that never happens. The name was probably copied from one method to the next. The diagnostic, score and semiotic repositories use the same pattern and the same name, so I am renaming across all of them in one pass to keep them consistent.

I name each local after the returned payload: `organs` for the list methods, `organ` for `GetById`, and likewise `diagnoses`, `score`, `scores`, `origins`, `semiotics`, `releaseIds` and `pictures` elsewhere. A single generic name such as `result` would be easy, but it tells the reader nothing more than the return type does. This is a pure rename, so initialisers stay as they are. `GetById` and `GetByCodeList` keep `= null`, and `GetByParent` keeps no initialiser because definite assignment still holds: the catch always rethrows. The odd `string.Format("api/Organ/GetByCodeList")` with no placeholders, and the catch that only rethrows, I leave untouched. Changing them would mix behaviour edits into a cosmetic change.

Since the variables are locals, nothing outside the methods can reference them. The only risk is a missed occurrence, which the compiler would catch, or a rename that collides with a parameter or another local. In the score repository, `Eval` has a `double` local that I want to call `score`. I still need to check that no parameter or other local in that method already uses the name. No new test is needed. The existing repository tests, if any, should pass unchanged and confirm that URLs, headers and return values are identical.